The web message type in the EasyChartX color scheme form has a factory method named CreateSchema, although it builds a ColorScheme and sets a Scheme property. The misspelt name confuses readers and callers. It should be renamed so it matches the scheme terminology used elsewhere.

Right now the WebMessage type's CreateSchema method builds a ColorScheme, turning each string through ColorTranslator.FromHtml and keeping series colors in order. The web message handler deserializes the page's JSON into a WebMessage, calls that method, assigns the result to Scheme and closes the form. Everything around it says "scheme": the return type, the property, the namespace. "Schema" is just a misnaming that reads like a JSON schema, which is misleading in code that also deals with JSON.

I'm renaming the method to CreateScheme and updating its single call site in the message handler, without changing behavior. WebMessage is a nested type, so outside callers are unlikely, but I still need a project-wide search for CreateSchema to make sure nothing else calls it. A test should confirm that a message with "#FF0000" still yields red and that series colors keep their order after the rename.